The loop that advances a trade license through its process states keeps the current target state in a local named `bid`, which reads like a bid amount or a boolean and hides its purpose. The variable should have a clear, state-oriented name so later edits to this milestone loop are less error-prone.

In this method the local starts as `sProcessNextState` and is passed into `ProcessNextState` on every pass of the loop. On the first pass it is the requested state if one was given. On later passes it is overwritten with `nextProcessState.Code.ToString()` whenever the step succeeds and a non-empty code comes back. Whether it is null picks the boolean first argument. So it is always either null or a state code string, yet it is called `bid`, which says nothing about state and breaks the `s` prefix used for strings in the same method. I rename it to `sNextState` to match that convention and the parameter it comes from.

This is a pure rename. The null check, both calls, the assignment from the next process state, and the loop condition all keep the same behavior. Every use sits inside this one method, so nothing else needs to change. I only need a build to confirm that no use of the old name is left. Existing tests for multi-milestone advancement should pass unchanged.